The Discord launch-ticket request sends its protocol, asset-manifest and client-core versions as literal strings typed directly into the call. Other parts of the launcher keep their own copies of these values, so one release bump can leave the ticket reporting stale versions that the server then judges wrongly. The ticket request should always report the versions the launcher actually runs with.

Right now `Ticket` posts to "v1/launch" with protocol "1.5.2", assetManifest "2026.10.25.1" and clientCore "0.3.9.3", all typed inline. The same launcher version "1.5.2" appears in the version-check comparison, and the endpoint addresses and runtime hash are repeated elsewhere too. Nothing ties these copies together, so the ticket body can drift from what the launcher compares and downloads. I'll read the values from the shared definitions instead: `LauncherRelease.Version` for protocol, `GameLauncher.LauncherBuild` for assetManifest and `GameLauncher.PinnedVersion` for clientCore. I still need to confirm that each currently holds exactly the literal it replaces. If one doesn't, the server sees different values and may refuse tickets.

I leave the session checks alone: the stale-session guard after the await and `ValidateTicket` keep working as they do now. A test should capture the anonymous payload sent to "v1/launch" and check that protocol, assetManifest and clientCore equal those shared values, so a future bump only has to change one place.